A command parameter's GetValue<T1>() throws whenever the stored value's runtime type isn't accepted by the TypeConverter of T. This happens even when the value already is a T1, or is a simple convertible like an int. Callers should get the value back in these cases, not an exception.

Today GetValue<T1> always takes the TypeConverter for typeof(T) and calls ConvertFrom on Value, then casts the result to T1. The comment itself warns that ConvertFrom has to accept Value's runtime type. Many converters only accept string, and the base TypeConverter rejects most sources. So a Value that already holds a T1 still throws NotSupportedException. A null Value is also routed through ConvertFrom.

I don't want to drop the converter, because existing callers may rely on T's converter for strings. So I'll add fallbacks around it. If Value is already a T1, I return it directly. If Value is non-null and CanConvertFrom accepts its type, I keep the converter path. Otherwise I use Convert.ChangeType to T1. That last step still throws for types that aren't IConvertible, and it throws for null when T1 is a value type. Tests should pin down: a Value already of type T1, a string going through T's converter, an int-to-long style change, and null with a reference-type T1.